The level-up test in Game.Tests depends on the seed data happening to give the player's role level 2. If the seed changes, the test breaks or checks the wrong thing. The test should put the role at level 2 itself, so it does not depend on the seed.

Right now the test copies the assets with PlayerRun.CopyAssets and starts the server on that copy. It then logs in, taps the task button, accepts a quest and taps LevelUpBtn twice. A comment says the seed's role is level 2, with soldiers at level 1 and 5000 coin. Nothing checks that. The expected screens after the level-up taps depend on the starting level, so if the seed's role level changes, the test fails with an unclear message or quietly tests a different path.

I will set the level explicitly with server.Player.Set("Level", 2) after server.Start(copy) and before PlayerRun.Run, so the client logs in and sees that state. It probably has to come after Start because Start likely loads the player from the copied assets. Building a custom seed folder for just this value would cost more than it is worth. The soldiers and coin still come from the seed, so the comment should say that only the level is forced. The assertions do not change, but they now rest on a known starting level.